The quarterly balance report is wrong in three ways. The first-quarter figures can be inflated, because a balance row counts if its period matches any of the twelve period keys rather than the first quarter's own. The CSV export breaks columns when an account name contains a comma, and also when a percentage reaches 1,000.00 or more. The report can also run with an invalid period range if the first period box is edited after the second one was validated. I want correct first-quarter totals, CSV files that open with aligned columns, and the period range checked before every run.

The report handler checks only that both period boxes are non-empty before it converts ThisYear and builds the period keys. The order and span of the two periods are enforced only by textBox2_Validating. That handler fires when focus leaves textBox2, so changing textBox1 afterwards never re-runs it. A user can fix the end period, go back, change the start period, and run a report on a range the form would have rejected. I will build a CancelEventArgs, call textBox2_Validating(textBox2, chk) right after the emptiness check, and return if chk.Cancel is set. The handler already knows the rules, and this avoids copying them into the run path. The sibling report forms have the same gap, so they get the same few lines.

The first-quarter balance lookup loops i1 from 1 to 12 over PeriodCol. It adds a row's amount if the row's period column equals any of those keys. So a balance belonging to another quarter's key is counted in t1 as well. The existing comment notes that the second-quarter lookup compares only with PeriodCol[2], which is the pattern the first quarter should follow. I will compare only against PeriodCol[1] and drop the inner loop.

With the inner loop gone, the break now leaves the scan over balance rows at the first match instead of ending the inner key loop. That is right if the balance dataset holds at most one row per account and period. I still need to check how myDataSetBSBal is filled: if it can hold several rows for the same period, stopping at the first would undercount, and the break would have to go. I also need to confirm that PeriodCol[1] really is the first quarter's key in every case. The key is the year times 100 plus the quarter's last month, and the month comes from the combo index, with index 0 or no selection keeping 3.

On the CSV side, the amount columns are already wrapped in quotes because {0:#,0.00} inserts thousands separators. The account name in the else branch (ItemArray[1] of myDataSetCOAcc, at row_i and row_i3) is written bare, so a name with a comma shifts every later column. The two percentage figures on the total lines are also bare, and a value of 1,000.00 or more splits into two fields. I will wrap each of these in quotes, the same way as the amounts. The other report forms build account names and percentages the same way and need the same treatment; the print-font disposal and the page-break fix in the income report are separate.

For tests: run a report with balances in several quarters and check that the first-quarter column equals only the PeriodCol[1] balances. Export an account whose name contains a comma, and a total with a percentage at or above 1,000.00, and check the column count of each line. Then edit the start period after validating the end period into an invalid range, and confirm the run stops with the validation message and writes nothing.